The async command in Tablero_Comercial.Core.Commands misbehaves in two ways. When its asynchronous can-execute check is waited on from the UI thread, the app can hang if that check awaits and tries to resume on the same thread. And if the executed task throws, the command stays disabled for good. Both should stop: no hang, and the command becomes usable again after a failure.

Today CanExecute invokes _canExecuteAsync directly and blocks on it with GetAwaiter().GetResult(). If the check runs on a thread with a synchronization context, such as the UI thread, any await inside it captures that context. Its continuation then waits for the very thread that is blocked, which is a deadlock. I could make every check use ConfigureAwait(false), but that depends on each caller's code. Starting the delegate through Task.Run means it begins on a pool thread with no context, so its continuations never need the blocked thread. The call still blocks, but it finishes. Checks that touch UI-bound state would now run off the UI thread, and that probably needs a look. When _canExecuteAsync is null the task stays null, as it is now.

In Execute, a faulting _executeAsync skips the line that sets executingCommand back to false. Putting that reset in a finally makes it always happen, while the exception still surfaces through async void as before. The doc comments need updating to match. Tests should pin down that a throwing execute leaves CanExecute able to return true again, and that a check which awaits does not deadlock under a single-threaded context.